The CRM task list crashes when a user runs a search with the search box still empty: both the bank-update search by workflow ID and the normal search by customer name throw on a null search string. Opening a lead task can also crash if the segment lookup deserializes to null. An empty search should simply show every task, and a missing segment name should not crash navigation.

SearchTasks filters filteredList with SearchString. In the bank-update branch it passes SearchString straight to Contains, and Contains throws when given null. In the other branch it calls SearchString.ToLower(), which throws on null. SearchString is probably null until the user types, so running the search command early fails. My fix is to fall back to string.Empty in both branches. Every string contains the empty string, so an empty search matches all tasks, which is the behaviour I want. Null CustomerName values are a separate risk that I leave for now.

In the segment handling, the code checks that segment is non-null, but JsonConvert.DeserializeObject<string> can still return null, for example when the payload is a JSON null. The code then calls ToLower() on that result. I use a null-conditional so segName becomes null. That fails the "service" comparison, and the method falls through to whatever comes after it, which I still need to check. Tests should cover a null SearchString in both modes returning the full list, and a JSON null segment not throwing.